The helper methods in this `Module` partial class have two-letter names like `ez`, `fa`, `fc`, `gm`, `hn` and `ib`. These names say nothing about what the methods do. Reading any caller means opening each helper to work out whether it initialises a structure, compares two object IDs, copies a record, reads an array element or serialises to an archive. That makes review and maintenance slow and mistakes likely. I want every one of these helpers to have a name that states its purpose. Their behaviour, signatures and attributes must stay exactly as they are.

Today the class holds a group of small unsafe helpers that work on native structures through raw pointer offsets. `ez` zeroes an `STOBJECTID`, or copy-initialises one by delegating to `fc`. `fa` compares two object IDs field by field across offsets 0 to 44. `fb` is its negation. `fc` assigns one ID to another. `gm`/`gn`, `gs`/`gt` and `hb`/`hc` read the count at offset 8 and fetch a bounds-checked element from a `CSimpleArray`. `gp`, `gv`, `gz` and `he` serialise those arrays through `hn`, `hp`, `hs` and `hu`. The rest are init and release pairs for BSTR-holding wrappers, plus thin wrappers over `@new`, `delete` and `AfxGetStringManager`. The logic is fine. The problem is only that nothing about a name like `gk` or `ij` tells a reader it compares BSTRs or copy-constructs a `CFileTimeSpan`.

My plan is a pure rename. Each name will describe the target structure and the operation: Init, CopyInit, Assign, Equals, NotEquals, Release, GetSize, GetAt, Serialize, and SerializeXElements for the element-level archive routines. I am deliberately not reshaping these into instance methods or extension methods on the structs, even though the `pThis` parameter suggests it. That would change every call shape. It would also interact with the `[SpecialName]` attributes and the pointer-typed signatures in ways I don't want to take on together with a naming cleanup. I keep the bodies, parameter lists, `[SpecialName]` and the `[return: MarshalAs(UnmanagedType.U1)]` on the BSTR comparison untouched. The lower-level helpers these call (`io`, `ir`, `iw`, `iv`, `iz`, `fm`) stay as they are for now.

Overloads need care. The two `ez` overloads do different jobs: one default-initialises and one copies. I'm splitting them into `StObjectIdInit` and `StObjectIdCopyInit` rather than keeping a shared name. The `fa` and `fc` pairs differ only in whether the second argument is `stObjID*` or `STOBJECTID*`, and they really are the same operation, so they stay overloaded under `StObjectIdEquals` and `StObjectIdAssign`. The `STOBJECTID*` versions call the `stObjID*` versions through an explicit cast. I must keep that cast on every internal call after renaming. Without it, overload resolution would pick the same method and recurse without end.

Every internal call site has to follow the rename. `ez` calls `fc`, both `fa` and `fb` call `fa`, `fc` calls itself through the cast, the array serialisers call `hn`/`hp`/`hs`/`hu`, and `hi` calls `gh`. `Module` is a partial class, so the other parts probably call some of these helpers too. I still need to search the whole project for the old names. The compiler will flag any I miss, because nothing else keeps the old identifiers alive.

The edge cases all concern behaviour that must not shift. `StObjectIdEquals` on the `STOBJECTID*` overload returns 1 immediately when both pointers are the same, and `StObjectIdNotEquals` mirrors that. The `GetAt` helpers return null unless `nIndex >= 0 && nIndex < count`. `RetrievalKeyDeletingRelease` always releases the BSTR but calls `delete` only when `flags & 1` is set. The serialise routines branch on the low bit of the archive flags at offset 24. None of these conditions should change.

A test should confirm that the renamed methods behave identically. It should check that equal IDs compare as 1 and differing IDs as 0, including the same-pointer case. It should confirm that `StObjectIdNotEquals` is always the inverse and that `StObjectIdAssign` produces an ID that then compares equal. It should check that `GetAt` yields null at -1 and at the count, and that `RetrievalKeyDeletingRelease` frees the memory only when the low flag bit is set. Beyond that, a clean build of the whole project is the main check that no caller still refers to an old name.